The start and end date pickers are meant to allow any date up to the end of the current year. Their upper limit is currently set by parsing a text date, which can fail or misbehave depending on the machine's date format. Also, December 31 itself may not be fully selectable. The limit should work on every locale and cover the whole final day.

Right now startDatePicker.MaxDate and endDatePicker.MaxDate come from Convert.ToDateTime on the current year followed by ".12.31". That depends on the current culture's date format. On a culture that doesn't read that pattern, it can throw or produce the wrong date. Even when it parses, the result is midnight at the start of December 31. endDatePicker.Value is set to DateTime.Now, so by my reading a time on December 31 would go past that MaxDate, which the picker won't accept.

I'll build the date from numbers with new DateTime(year, 12, 31), then add one day and subtract one tick, which gives the last instant of the year. I'm not using DateTime.MaxValue or the first of January of the next year, because the comment says the limit is the end of the current year. The MinDate lines and the Value line that parses ".01.01" still use strings. They probably deserve a look later, but I'm not changing them here. A test should run under a culture with a different date format and check that MaxDate is 23:59:59.9999999 on December 31, and that setting the value to late on December 31 works.